In the extra combo attack handling of SkillEventsAct, the array that holds the split "float#int" combo string is named `att`. That reads like "attack" or "attribute" and hides what it holds. It should get a name that says these are combo value parts, with no change in behaviour.

Right now the code calls Status.GetSkillExtraComboAttack for the skill and combo index and splits the result on '#'. It stores the pieces in `att`. Then it parses `att[0]` as a float using invariant culture and `att[1]` as an int. Both values go to HPChange as the combo float and the combo value. The name `att` says nothing about this. In combat code, where "attack" shows up everywhere, it is easy to take it for an attack object or attribute set. I'll rename it to `comboParts`, which lines up with `comboFloatValue` and `comboValue` next to it and with the format comment above.

This is a rename only. The parse calls, the culture and NumberStyles flags, and the HPChange arguments stay exactly the same, so nothing else needs to change. The variable is local to this block, so I only need to update its declaration and its two uses there. A test should pin down that an input like "1.5#3" still hands 1.5 and 3 to HPChange, and that a part that fails to parse still leaves its value at 0.